In the gradient-based enemy placement, the variable that tracks the smallest gradient seen so far is called maxGradientSum, even though it starts at int.MaxValue and keeps shrinking. The name says the opposite of what the code does. Rename it so it describes a running minimum, with no change in behaviour.

EnemyPosition walks the heightmap and computes a squared-gradient value, b*b + c*c, at each cell whose second index is below heightmap.GetLength(1) - 1. Whenever that value is less than or equal to the current best, it stores the value and records the position as (j, i). The best value starts at int.MaxValue and only goes down, so the search finds the flattest spot. The name maxGradientSum suggests the opposite and could push someone to "fix" the comparison the wrong way. I'm renaming it to minGradientSum, which matches what it holds.

This is only a rename. The initial value, the <= comparison and the tuple ordering stay exactly as they are. Because the comparison is <=, ties still go to the last qualifying cell in loop order. I'm leaving that alone on purpose, so enemy placement doesn't shift. The variable is local to the method, so nothing else references it. The same pass renames misleading variables elsewhere, such as xDirection, xx, and floor used for a wall. No new test is needed, but any existing placement test should still pass unchanged.